The search-building code in COImportManager passes bare zeros to ResetSearch and to the final project-scope SetSearchAttribute call. Nothing shows what those zeros mean, while the loop just above spells out SearchConcatenation.SC_And. The intent should be readable without looking up the query API, so the same kind of argument reads the same everywhere.

The method resets the query with ResetSearch(0) and sets the search table. It then adds each attribute pair with (ushort)SearchConcatenation.SC_And, and scopes the search to the current project by calling SetSearchAttribute(ProjectClassName, 0, m_currentProject, 0). The trailing zero on that last call and the argument to ResetSearch are concatenation modes written as raw numbers. The loop beside them uses the enum, so a reader cannot tell whether zero is intentional or a leftover. I am replacing both with SearchConcatenation.SC_NoCatenation, cast to int for ResetSearch and to ushort for SetSearchAttribute to match the existing SC_And cast.

Before I do this, I need to confirm that SC_NoCatenation is defined as 0. Otherwise this stops being a readability change and alters how the query combines its terms. The second argument of SetSearchAttribute is also 0, but it is not the concatenation argument, so I leave it alone. Behaviour should not change, so the existing search tests, which probably include a project-scoped multi-pair lookup, should return the same results.